Two layout lifecycle problems need fixing. First, removing a layout whose close is refused, for example because data acquisition is running, must leave the layout in place and still findable. Today the removal can go ahead as if the close had worked. Second, when the user opens a layout file directly in the layouter and the plot manager refuses that document, the signals the layouter connected while loading it stay registered. The measurement then keeps recording them even after every layout is closed. Both cases leave state that no longer matches what the user sees.

In the removal path, the layout is closed with CloseAndDiscardChanges before it is dropped, and the result is stored in layoutWasClosed. That close currently goes through the name-based CloseLayout(fileName, ...), which looks the layout up again even though I already hold the layout object. The layout's own Close is being changed to return !isOpen instead of always returning true, so a cancelled close (a running acquisition, the save question) will report failure. Calling layout.Close directly hands that result straight to layoutWasClosed, with no lookup in between. The existing comment about breaking the dependency on the layoutConfigurationManager also points toward acting on the layout itself. A test should close a layout during acquisition, then run RemoveLayout, and assert that FindLayout("L1.lay") still returns the same instance.

In the document-loaded handling, when closeLayoutDocument is set and no layout wrapped the document (layout == null), we simply close the layoutDocument. By then the layouter has already connected the plotter instruments' signals to the measurements, and nothing disconnects them. I will walk the InstrumentManager's ToplevelInstruments and recurse into IGroupInstrumentCore children. For each TimePlotterInstrument or XYPlotterInstrument I build the matching TimePlotter or XYPlotter, Initialize it with the instrument and measurementManager, and call Delete, which is the release path a layout's close already uses. This reuses the existing release logic rather than duplicating signal bookkeeping. I copy each list with ToList first, because Delete probably mutates the instrument collection.

Instruments that are neither plotters nor groups are skipped. If Initialize fails, nothing is deleted. The test should drop Chassis.v_x, save, close the layout, and load a copy of the file so that it is refused. After closing the layout, the Vehicle measurement's YAxisSignals should be empty. The Layout teardown also needs to tolerate a null layoutDocument, which is what J4 covers.